Comments in the chief's club code still carry development-slice tags like "Slice 192", "Slice H07" and "Slice R04". Those labels point to a planning history that a reader can't look up, and they date the docs. The comments should describe only what the code does, with the behaviour notes kept intact. This should match the same cleanup in the neighbouring player and telemetry files.

The file's summary for the first-person club opens with "Slice 192 —". The summary on the `BoarKilled` event says "Slice H07:". The comment that explains why a swing only starts on a plain press while the cursor was already locked begins "Slice R04 —". These prefixes add nothing a maintainer can act on. The sibling player files are dropping their "Slice 190/194/197/248" tags, and the voice command code is dropping its ADR references, so leaving them here would be inconsistent.

I'll strip only the prefix and capitalise the first word that follows. The substantive text stays word for word: the note that the pose lives in `ClubSwingRig`, the head-pivot pitch note, and the explanation that a click releasing a modal surface must not count as a swing. None of this touches executable code. The events `HitObserved` and `BoarKilled` and the `Cursor.lockState` check are unchanged. The only check worth doing is a compile, to confirm the XML doc comments are still well-formed.